Several data-layer services compare category, completeness-level and price-type identifiers against bare numbers like 255, 2, 3 and 6. The same value means different things in different places, such as category 2 for a work versus for a series, so readers cannot easily tell which meaning applies. Each comparison should state what the number means, and the behaviour must stay exactly as it is.

In this service the title checks flag TitreIncomplet when any block's IdNiveauCompletudeTitre is not 255. A separate branch handles works whose OeuvreTreeInfo.IdCategorie is 2, the category that needs a series title. Other services reuse 2 for a series category, the section catalogue, and also for a price type. A comment next to some of these literals is the only thing that tells these meanings apart. I want to replace each literal with a named value from the shared Constants tree. Completeness goes under Enregistrement.NiveauCompletudeTitre. The work category goes under Oeuvre.Categorie, so it cannot be mixed up with the Serie.Categorie entries used elsewhere.

The named values must equal the old literals exactly, or a check changes without anyone noticing. Their types also need care, because some of these fields are bytes and some comparisons go through LINQ queries. Some other services compare the same fields and need the same treatment. This is meant to be a pure refactor, so the existing problem-detection tests should still pass unchanged. A test that a block at 255 raises no TitreIncomplet, and that category 2 with zero content titles still flags the missing series title, would pin this down.